Code and tests throughout the project reach singletons through their generic base, writing things like SingletonBase<PlayerData>.Instance, MonoSingletonBase<UIManager>.Instance or SingletonMonoBehaviour<LocalizationManager>.Instance. Other singletons such as FPSController, GameMgr and GameUIPanel are already reached as plain FPSController.Instance. The mixed, wordy form makes lines long, hides the type being used, and forces readers to remember which base each manager derives from. Every singleton access should read simply as the type's own Instance, with no change in behaviour, in gameplay code and the test suite alike.

The hunt tests reach their singletons in two ways. FPSController.Instance, GameMgr.Instance and GameUIPanel.Instance are named directly. PlayerData, SettingData, LevelJsonData, AnimalMgr, GameData and UIManager are reached through their base: SingletonBase<PlayerData>.Instance for plain data singletons, MonoSingletonBase<AnimalMgr>.Instance for MonoBehaviour managers. GameUIPanel mixes these with a third form, SingletonMonoBehaviour<LocalizationManager>.Instance. The AfterKill and Guide tests do the same. Each call carries the base class name, which says nothing the reader needs.

In C#, a static member declared on a generic base can be reached through a derived type. If PlayerData derives from SingletonBase<PlayerData>, which the current calls suggest, then PlayerData.Instance binds to that same static property. It is the same member, so each rewrite is purely a change of spelling. It reads like the calls that already skip the base, and a later change of a manager's base class won't ripple into every caller. I prefer this to adding per-type static shortcuts or helper properties everywhere. Some tests already have such helpers, like the UI and Player properties in AfterKillTests. Those helpers can stay; their bodies just use the shorter form.

The one thing that could break the "same member" claim is a derived type that declares its own static Instance and hides the base one. One example would be a manager with a new Instance that returns something else or skips lazy creation. For each type I touch (PlayerData, SettingData, LevelJsonData, GunData, AnimalMgr, GameData, UIManager, TimeManager, DataManager, LevelMissionCheckManager, LocalizationManager), I still need to check that no such member exists. Otherwise T.Instance would quietly bind elsewhere. I also need to confirm each type actually derives from the base it is reached through today. Otherwise the short form fails to compile, which at least fails loudly. Lazy creation, where the base makes the instance on first use, is unchanged because the same getter runs.

The rewrite is mechanical, so I want to cover every use in one pass rather than leave a mix again. In HuntTests that means StartHunt's guide toggle and save, the Animal helper, the sensitivity factor in the aim helper, and the level data and spawn count checks. It also covers the panel-type assertions, the kill record lookup and the skill-point setup. GameUIPanel's Init, time-out handling and RefreshMissionDesc get the same treatment, as do AfterKillTests and GuideTests. Other gameplay files probably use the long form too and should be swept with it. I leave ResetPlainSingletons and the order of calls alone, since nothing about reset or creation order should move.

I'm also tempted to reorder or tidy nearby lines while I'm in there, and I'm not going to. For example, Time_Notenough logs CurSelectLevelId under the key "state", and RefreshMissionDesc assumes a trailing full-width comma. Those are separate questions. Folding them into a renaming pass would make it hard to review as behaviour-neutral.

No new test is needed, since nothing observable should change. The existing suites are the check, and they should pass without any assertion edits. The hunt test covers level 101's spawn positions, the 0/2 mission text, the "19:59" countdown after 30 steps, the bullet kill rewards of 50 exp and 100 coins, the LevelEndPanel after death, and the trace-skill radar. The after-kill tests check the trophy grades and corpse pooling, and the guide flow checks the 1000-coin award. Together these touch every singleton being rewritten. If any of them now fails, that points straight at a hidden Instance member on the type involved.